Tests that quit the host, or start it again on the same data folder, cannot stand for a real new launch. Process-only static state survives between starts: the event singleton and SceneController's shutting-down flag. A restart test should begin as a fresh process would, and a test needs a way to quit the host.

Today Play.Start clears Player.RealPlayer and GameSession.Current and then calls HostGame.Start. Other statics live only in the process and still survive. The Events singleton is held in the private static _instanceInternal. Unless I clear it, a second Start on the same data probably reuses the old Events object from the earlier run instead of a fresh one. Play also has no way to quit. Once quitting goes through OnApplicationQuit, SceneController's private static _isShuttingDown stays true, and a later start in the same test process would likely still think it is shutting down.

I will reset both fields by reflection from the test helper. Play.Start nulls _instanceInternal. A new Play.Quit calls HostGame.Quit and then sets _isShuttingDown back to false, because the flag belongs to the ended process. I prefer this to adding reset hooks in game code. The field names are brittle, though, and reflection fails loudly if they are renamed. The save tests should pin this down: pause or quit, then Play.Start(data), then check that the session state, the question shown, the money and the current quest come back.